The composer code is full of casts that add nothing. The most obvious one is in the thumbnail call for a page, where the conditional on maskCopertina.IsVisible is wrapped in a FrameworkElement cast. The same pattern shows up in the other thumbnail and loading paths. These casts make long lines harder to read and hide which conversions actually matter. They should be cleaned up without any change in behaviour: thumbnails, print-only hiding, and progress bars must work exactly as before.

In this spot, the page thumbnail is produced by SetMiniatura. Before that call, ShowCanvasStampa collapses the print-only visuals, and a second call afterwards restores them through the same listVisual. One argument is a List<FrameworkElement> of elements to exclude from the thumbnail. It holds brdCrocini.Parent, the cover mask when it is visible (otherwise null), rsctIncertezza and rsctIncertezzap. The conditional that yields maskCopertina or null is wrapped in an explicit FrameworkElement cast. I believe maskCopertina is already a FrameworkElement subtype, so the conditional's type is already convertible and the cast is only noise. A null entry in the list stays null either way. The cast on brdCrocini.Parent is a different case: Parent is probably typed as DependencyObject, so that conversion is real and I keep it.

The same cleanup belongs wherever the pattern repeats: the similar SetMiniatura call in the other thumbnail path (which passes tipoMini rather than Italiana), the LoadMiniatureVuote calls, Padre assignments, Measure/Arrange on the canvas, LoadPage with syncManager, and similar spots. In each place I only drop a cast when the static type already converts implicitly, so overload resolution does not change. Before removing each one, I still need to check that no overload would be picked differently. Nothing should change at runtime. A test should confirm that a thumbnail still leaves out the cover mask when it is visible, and still works when the mask is hidden and the list entry is null.